In the hex-string parsing loop, the call that converts each character to its digit value casts the byte to ushort twice in a row. Please remove the redundant cast so the line reads plainly, without changing any parsing result.

Inside the loop, `SBYTE` is read with `Byte(TEMP__DOLLAR__, I)` and stored as a short. The next line passes it to `CONVERTLETTERTOVALUE` wrapped in `(ushort)( (ushort)( SBYTE ) )`, and casts the result to ushort into `CVALUE`. The inner cast already produces a ushort, so the outer one does nothing and only adds noise. I am collapsing it to a single `(ushort)( SBYTE )` cast. Casting short to ushort once gives exactly the same value as doing it twice, even for a negative value, so the argument `CONVERTLETTERTOVALUE` receives does not change.

I am keeping one cast rather than none because the argument is passed as ushort while `SBYTE` is a short. Dropping the cast entirely would depend on implicit conversion, which I would rather not assume. The `SourceCodeLine` bookkeeping stays as it is. A regression test should confirm that parsing results are unchanged, including the cases the comment documents: "1F" gives 31 and "2G7" gives 2, with parsing stopping at the first non-hex byte.